The PDF screen in the Android app no longer builds against the current pdftron binding and the app's own controls. Its link-tap handling compares against Action.Type member names that the binding does not use. It imports the tool manager as if it were a namespace. The unqualified name Bookmark is probably ambiguous now. Several imports point at namespaces the screen no longer needs. The screen should compile again with unchanged behaviour: tapping a web or mailto link still opens it, and tapping an in-document link still jumps to its page.

OnToolManagerLinkTap reads the action type from eventArgs.Action.GetType() and branches on it. For a URI action, it treats a Uri starting with "http://mailto:" specially and otherwise runs ShowLinkCommand with the Uri. For a GoTo action, it ignores the tap when IsValidPageLink is false. The comparisons use Action.Type.URI and Action.Type.GoTo. The binding this screen compiles against uses the e_-prefixed names instead, as PagePresentationModes.e_single_page in the new CustomPDFViewCtrl does, so I switch to e_URI and e_GoTo. That changes names only, not which branch a tap takes.

BrarorenToolManager is a class with nested event-argument types; CustomPDFViewCtrl refers to BrarorenToolManager.SimpleTapEventArgs and LinkTapEventArgs. The plain using of it as a namespace therefore cannot resolve. I want the screen to keep writing LinkTapEventArgs unqualified, so a using static of the class is the smallest fix. Qualifying every use would work as well but touches more handler signatures. The file imports both pdftron.PDF and DocumentApp.Core.Models, and Bookmark probably exists in both. I add an alias pointing Bookmark at the Core model, which keeps the bookmark code pointed at the app's own type without rewriting each use. I also drop the imports the file no longer needs: ZoomableImage, Core.Managers, LineStyles, Droid.Interfaces, PRITEVIK.Mobile.Droid.Controls and PRITEVIK.Mobile.Interfaces. Before removing each one I still need to check that nothing else in the file depends on it.

The main check is that the project compiles with the new CustomPDFViewCtrl and BookmarkPopupWindow in place. Beyond that, a test should pin down link taps. A URI link starting with "http://mailto:" still takes the mail path, any other URI reaches ShowLinkCommand unchanged, a valid GoTo link navigates, and a GoTo with IsValidPageLink false does nothing.